The timed features on the main menu do not work. The weekly treasure hunt never opens, however many games the player plays. The weekly sale never comes back once its end date passes. The daily reward cannot be claimed, and so the day-14 VIP reward never starts. The free gift is off by default.

Each feature should follow its intended schedule. The treasure hunt unlocks after a number of plays, runs Tuesday through Sunday, and is closed on Monday. Its first play is free, then one free play comes every few hours, and every play is free on Sunday. The weekly sale renews each week. The daily reward can be claimed once a day, and the first claim starts the countdown to the day-14 VIP reward. The free gift is offered for a video and then cools down.

This matters because these features bring players back and currently never show.

Right now the save classes only store state; nothing moves it forward in time. `SpecialEvent.IsEnable` returns true only when `_state` is neither `WAIT` nor `canPlay`, and nothing ever leaves `WAIT`, so the hunt stays hidden. `CheckFreeOnSunday` always returns false. `SetPlayFree` sets `_stateFree` to `FREEE`. `SetNextPlayFree` pushes the reset to tomorrow. `WeeklyEvent.IsEnable` compares against a `_timeEnd` that is never renewed. `DailyReward` has no way to claim. `FreeGift` defaults to `NONE`, which its own `IsEnable` treats as off.

I'll put the clock logic inside each class's `IsEnable`, so any caller that checks the feature also brings it up to date. The alternative is a central scheduler in the HUD or game manager, but the widgets already call these methods, and keeping the rules next to the data makes them testable without scenes. The cost is that `IsEnable` now mutates state, so I'll document that in its summary.

For the hunt, `IsEnable` works in three steps:
- `WAIT` becomes `canPlay` once `_countPlay` reaches a `PLAY_TO_UNLOCK` of 10.
- An `ACTIVE` or `FREEE` event whose `_timeEnd` has passed goes `CLOSE`. `_timeEnd` moves one day later, which is the Monday-to-Tuesday reopening, and `_week` advances modulo the sheet's `totalData` so it cycles through the designed weeks.
- A `canPlay` event, or a closed one whose reopening has passed, is opened from today. I compute the days to the next Monday. If that is zero (today is Monday), the event stays `CLOSE` until tomorrow. Otherwise it goes `ACTIVE` with `_numPlay` reset and `_timeEnd` at the next Monday's midnight.

Because the reopening is recomputed from today, a player who comes back weeks later lands in the correct week window rather than replaying stale dates. The return value becomes simply "not `WAIT`", since a closed event still shows its countdown.

I'll make the free-play meaning consistent: `_stateFree` `ACTIVE` means a free play is available, and `CLOSE` means waiting. So `SetPlayFree` should set `ACTIVE`, not `FREEE`. `FREEE` is kept for Sunday, when `CheckFreeOnSunday` marks every play free. `SetNextPlayFree` now waits `FREE_HOURS` (4) from now instead of until tomorrow.

For `WeeklyEvent`, once `_timeEnd` has passed on a non-Monday, I set the end to the coming Monday and clear `_bough`. On Monday it stays expired, so the sale is off that day.

For `DailyReward`, I'll add `_day` and a `Claim` method. It advances the day, starts the countdown to tomorrow, and on the first claim starts the VIP countdown to `DAY_VIP - 1` days ahead. The default `_state` becomes `_COUNT_DOWN`, so a new save's past-due `_nextTime` should turn it `_ACTIVE`. I still need to check that the `IsEnable` or countdown path does that promotion.

For `FreeGift`, I'll drop `NONE` so the default is `ACTIVE`. `IsEnable` turns an expired cool-down back to `ACTIVE` and always returns true. `SetCoolDown` sets a 4-hour wait.

Other code has to follow. `HudFreeGift` needs a real click handler that shows the video, and `CompleteViewAds` should cool down and open the reward. It should also call `IsEnable` before reading `_state`. `DailyRewardView` needs the claim button. `VipDay14` needs its claim, which locks it afterwards. The event play button has to spend the free play first and charge stars after. Anything that compared against `FreeGift.Status.NONE` must be updated.

Tests should pin down the following:
- The hunt is off below the unlock count and on at it.
- The state after unlocking is `CLOSE` until Tuesday if today is Monday, and otherwise `ACTIVE` ending the next Monday, within six days.
- An expired active event closes and bumps `_week` to 1, and reopens with `_numPlay` reset except on Monday.
- The sale is on except Monday, and off once bought.
- A claim enables the VIP reward and sets `_nextTime` to tomorrow.
- The free gift cools down and returns to `ACTIVE` once `_timeNext` passes.
- An event run is free first, leaving `_stateFree` `CLOSE`, and the next run costs the sheet's star price, with `_numPlay` at 2.